Several callers in the PDV and Gourmet refer to movement-item types by names that the item-type enumeration does not have: a sale line as Pedido, a scrap exit, a cancellation with a reason, a combination's child line, a kit's child line. The second enumeration in the same place also lacks a value for a combination's main line and for a split movement. These callers need the names to exist, and the item-type names must store the same letters as the types they stand for, so saved lines keep their meaning.

The item-type enumeration already holds many alias members. Each points at a base value (SAIDA, CANCELADO, KIT, COMBINADO, and so on) and carries a Description with the stored letter, for example "J" for Adicional_Kit and "C" for the cancellation reasons. The PDV's and Gourmet's names simply are not among these aliases. The second enumeration ends at IDT = 7, so there is nothing for a combination's principal line or a split movement.

I follow the existing pattern rather than renaming every caller. Pedido and ALMOXARIFADO_SUCATA become aliases of SAIDA with "S". Cancelado_Motivo aliases CANCELADO with "C". Combinado aliases COMBINADO with "K", and KitItem aliases KIT with "J". Because these share values with existing members, nothing new is written to storage. The catch is that duplicate values make ToString and Enum.GetName ambiguous, and GetValues yields repeats. That is already true of this enum, but I still need to check whether any code parses or prints member names instead of reading the Description. The second enumeration gets two genuinely new values: CombinadoPrincipal = 8 and MovimentoDesmembrado = 9, each with its own name as Description. I need to look at whether any switch over that enumeration, or any code that maps its numbers to stored text, expects only 1 to 7.

A test should pin down three things. Each new alias has to compare equal to its base member. It has to report the same Description letter as that member. The two new members should keep the integers 8 and 9 and the descriptions "CombinadoPrincipal" and "MovimentoDesmembrado".